The radio station export handler collects the checked stations into a list named just `R`. That name says nothing about what the list holds, which makes the handler harder to read and maintain. Give the list a descriptive name. Export behaviour must stay exactly as it is.

After `frmRIE.ShowDialog` returns OK, the handler builds a list of `cRadioStation`. It walks `frmRIE.Checked` and adds `frmRIE.RadioStations[i]` for each checked index. Once the save dialog step succeeds, it passes that list to `cRadioHelper.SaveRadioStations` along with `saveFileDialog1.FileName`. The list is called `R`, and in a handler that also deals with dialog results and file names, a single letter forces the reader to trace back to see what it holds. I'll rename it `SelectedStations`, because that is what it is: the stations the user ticked.

This is a rename of a local variable only. The declaration, the `Add` call and the `SaveRadioStations` argument are the only places it appears, so all three need updating. Nothing outside the method sees the local, so no other file needs changes. Loop bounds, the checked test, the early return and the save call stay exactly as they are. No new test is needed beyond confirming that an export still writes only the checked stations.